Several service methods store an awaited result in a local variable and then return it on the next line. This adds noise without adding meaning. The register-user and reset-password flows should return the backend call's result directly, with unchanged behaviour and exception handling, so the code reads more cleanly.

In the registration method, the code awaits `_authenticationBackendService.RegisterUser(...)` into `response` and then returns `response`. The reset-password method does the same with `ResetPassword`, passing the language's `SsoPathComponentValue`. Neither local is used for anything else. This matches a cleanup that is going through the codebase, where similar temporaries are being folded into direct returns. I keep `return await` and do not return the bare task. Both calls sit inside try blocks that catch `DeviceOfflineException` and other failures, and returning the task without awaiting it would let those exceptions slip past the catch blocks.

The arguments, the selected-language lookup and the comment about SSO path versus backend parameter value all stay as they are. No caller should notice any difference. Existing tests for registration and password reset should still pass. One useful test would check that a `DeviceOfflineException` thrown by the backend service is still handled by the surrounding catch, which confirms the await was kept.